The hashing helpers in the S3 client create crypto objects for SHA-256, HMAC-SHA256 and MD5 on every call and never release them. These objects are disposable and hold native resources. During heavy request signing or uploads they pile up until the finalizer runs. Each helper should release its crypto object as soon as it has computed the hash. Results must stay exactly the same.

Today `SHA256(Data)`, `HMAC_SHA256(Data, Data)` and `MD5String(Data)` each construct a fresh `SHA256CryptoServiceProvider`, `HMACSHA256` or `MD5CryptoServiceProvider`. They call `ComputeHash` on `data.Bytes` and return without disposing it. These types implement IDisposable and probably wrap native handles. The string overloads of `SHA256` and `HMAC_SHA256` funnel into these methods, so signing one request creates several of these objects. All of them are left for the finalizer. The fix is to wrap each construction in a `using` block and return from inside it. `ComputeHash` returns a new byte array, and the MD5 path builds its Base64 string before disposal. Nothing returned depends on the disposed object.

One alternative is to cache a single instance per class. I avoid that because these hash objects are not thread-safe, and the HMAC key changes on every call anyway. Per-call creation with prompt disposal keeps the current semantics. The overloads that take strings need no change, since they delegate to these methods. A test should pin known digests for each helper: SHA-256 of an empty string and of a fixed text, HMAC-SHA256 with a fixed key, and the Base64 MD5. Those values must not change, including across repeated calls.